The run timer latches its time-up state forever, so after it ends one run as time up it probably never ends a later run, such as after a restart. Time up should fire once for each live run, not once per timer.

Today Update ends the run when the timer has started, isTimeUp is false, GamePlayScript.isGameOver is false, and GetElapsedTime reaches duration. It then sets isTimeUp and sends SetGameOverWithCrash with 2 to the object tagged "GamePlay". Nothing in the lines I'm changing ever clears isTimeUp, so it outlives the run that set it. I still need to check whether the start or restart path resets it. The game-over flag already says whether the run is live, so a second private latch is redundant and can drift out of step with it.

I'll drop isTimeUp and guard only on isStarted and !GamePlayScript.isGameOver. I'll also reword the class summary to say that ending the run sets isGameOver. This only holds if SetGameOverWithCrash sets isGameOver right away. If it doesn't, the message would be sent every frame, so I have to confirm that. A test should check that time up fires exactly once per run, fires again after a restart, and does not fire when the run has already ended for another reason.